The export routine in the Intellect namespace works, but its body is cluttered. A local DataTable variable is set to null, or to the data table, only to be returned on the next line, and it is even declared a second time inside the catch block. Two locals, a DirectoryInfo and a row count, are assigned and never read. The file-path variables have names that say nothing, and a literal period is tacked onto the end of the error message. I want this tidied up with no change at all to what the method returns, writes or reports, so the next person can follow it.

The method writes one file per ReferenceNumber under a subfolder of the export path. When it has to bail out it returns null, and on success it returns the fetched data table. Every one of those exits inside the try and its catch goes through ldtexceptionTable. That local is declared at the top of the try, declared again inside the catch, and assigned right before each return: null on the directory-creation failure, null on the empty-result path, null in the catch, and ldtDatacheck on success. It holds no state between steps. It is only a relay. Returning null or ldtDatacheck directly gives exactly the same result and removes the duplicate declaration in the catch.

Two other locals are never read. The DirectoryInfo returned by Directory.CreateDirectory is stored in di and ignored. The count returned by moDataadapter.Fill goes into lnRowcount and is also ignored, because the later logic looks at ldtDatacheck's rows, not at that value. I can drop both assignments and keep the calls, since the calls themselves do the work: creating the folder and filling the table.

The naming is the main thing that makes the loop hard to read. lcFilename1 actually holds the current ReferenceNumber, and the loop compares against it to decide when to start a new file. lcFilenames holds the full output path: export folder, trimmed reference, then tcFilename. I'll rename them lcReferencenumber and lcFullpath. The comparison stays the same: the untrimmed reference from the current row against the stored one. The path is still built from the trimmed value, and the Filename column of tblFilename still gets the full path. I'm deliberately not reworking the repeated Convert.ToString calls or merging the duplicated "close writer, build path, create directory, open writer, add row" block into a helper. That would be a real restructuring, and this pass should stay a pure rename and cleanup that is easy to check.

The error message currently ends with a separate '.' character concatenated after a string that already closes with "Operation". Folding the period into the literal yields identical text, so gcErrormessage and whatever WriteToErrorLog records do not change.

I need to be careful with the edge cases. The early return inside the directory-creation catch still has to null tblFilename first. The empty-result branch still has to clear and dispose ldtDatacheck before returning null. The success path still has to dispose the writer and clear lcSql before returning ldtDatacheck. The outer catch still has to dispose the writer and null tblFilename. The finally block still runs after each of those returns and disposes gcConn and moDataadapter. None of this depends on the relay variable, so it all stays as it is. Since ldtexceptionTable and the unused locals are method-local, nothing outside the method can refer to them.

A test should lock down behaviour that must stay identical. Multi-reference data should produce one file per ReferenceNumber, under a folder named with the trimmed reference, with matching rows in tblFilename, and the method should return the filled table. An empty result should return null for both outputs. An export path that cannot be created should return null and set gcErrormessage to exactly the same text as before, including the single trailing period.